When several members are soft-deleted at once, a failed delete is silently counted as a success and its row is refreshed as if it had gone through. Failures should be reported to the user and left out of the deleted count, so the total reflects only records actually deleted.

Right now the loop over SelectedRecords calls DataSvc.Command with a SoftDeleteMemberCommand for each record and throws the result away. It then increments returnValue and calls RefreshListRecord regardless. The comment even says that three selected records give three. So a record the backend refused still counts as deleted and gets refreshed, and the user never hears about the failure. The surrounding try probably only catches thrown exceptions, not error results.

I'll capture each command's result and check IsError. On error I pass the result to ExceptionSvc.HandleErrorResult and continue, which skips both the increment and the refresh. I'm choosing to keep going rather than abort, so one bad record doesn't block the rest. The old comment must be rewritten to match the new behaviour. A test should select several records and make one delete fail. It should then check that the returned count excludes that record, that the failure is reported once, and that the other records are still processed.